The sample-record (ActaMuestras) query for sales orders tags each row as sale or purchase using a document-specific enum, while the delivery-note query uses a different one. The sale/purchase tag should come from one shared definition, so every acta source agrees on what "sale" means and the report stays consistent.

Today the query over PedidosVenta writes (byte)MovTypeActaEnum.Venta into the TipoVenta0Compra1 column, and the AlbaranesVenta variant writes (byte)TipuDoc.Venta. Both fill the same column of the same ActaMuestras table, but from two unrelated enums. Nothing ties those values to each other or to the 0 = sale, 1 = purchase meaning that the column name implies. If either enum is reordered or renumbered, one source would probably start mislabelling rows without any error.

I'm switching both builders to Globales.VentaCompraEnum.VENTA, since the query already leans on Globales.Funciones. I'm not keeping MovTypeActaEnum and just aligning its value, because the point is a single definition. Other enum references nearby are moving to shared enums as well. The rest of the SQL, the WHERE filter on Serie/Numero and the table name stay as they are. I still need to check whether the purchase-side acta queries and whatever reads TipoVenta0Compra1 use the matching purchase member. A test should confirm that rows from both orders and delivery notes carry the same TipoVenta0Compra1 value, and that it matches what the consumer treats as a sale.